When the voice service publishes several frames at once, the app can end up with more than one MQTT connection to the broker, or a publish can fail because the shared client was swapped out mid-use. Concurrent sends should share one connection to the broker and all be delivered.

Right now MyMqttClient is a transient dependency, but its IMqttClient is a static field that the constructor overwrites with a fresh client on every resolution. Each new instance replaces the client other instances may be connecting or publishing on, and the connected one is dropped without being disconnected. The connect path, which probably sits behind an IsConnected guard, has no synchronisation either. Two overlapping callers can both decide the client is disconnected and both call ConnectAsync on it.

I'll create the static client once in a readonly field initializer and take it out of the constructor. I'll also put ConnectAsync behind a static SemaphoreSlim(1, 1), and check IsConnected again inside the lock so a caller that was waiting skips reconnecting. The semaphore is released in a finally block, so a failed connect doesn't block later callers. I'm using SemaphoreSlim because lock cannot contain an await. Making the class a singleton would also work, but that changes its registration, and the static field is already how state is shared.

The test should fire two SendAsync calls at once, then check that the broker sees exactly one client and that the published frame still arrives.